Local variable names across the gameplay scripts are unclear or misspelled: ent2, ctrl, controller, instant, P, a bullet variable that holds an explosion, and "Laguage" and "doubje". The code should read clearly, with no change in behaviour, so that future edits are less error-prone.

In the push logic of Entity's movement, the entity struck by the ray is held in a local named ent2. It sits next to another local, ent, which the condition excludes, so the two names are easy to mix up. I'll call it other, since it is the entity we might push. The checks stay the same: it is not this, not ent, not an Enemy or Buzzsaw, and its Forward call succeeds. So does what follows: beingPushed is set when this is a Player, then Translate, toBeMoved and both moveCount resets.

This is a pure rename inside one method. Nothing outside refers to ent2, so nothing else depends on it. The sibling cleanups follow the same idea: entity in Enemy and Bullet, instance in Spawner, explosion in Bullet, p in WallJumpPowerUp, plus the spelling fixes to OnLanguageChange, languageChangedAction and doubleJumpDust. languageChangedAction is public, so I still need to look for other subscribers. No new test is needed. The existing push behaviour just has to compile and act the same.